The kill/death ratio methods in the stats class cast both numerator and denominator to float. This is redundant and adds noise to otherwise simple arithmetic. Tidy these ratio calculations so they read cleanly. Returned values and the zero-death behaviour must stay exactly as they are.

KillDeathRatio, VsAIKillDeathRatio and VsPlayerKillDeathRatio each return 0f when the relevant death count is zero. Otherwise they divide kills by deaths with an explicit float cast on both operands. Once the numerator is a float, C# promotes the other operand to float for the division anyway. So the second cast is pure noise and has no effect on the result, probably because the counts are integers. I drop the cast on the denominator and keep the one on the numerator, since that cast is what prevents integer division and the loss of the fraction.

The zero-death guards stay in place, so nothing changes for that edge case. In VsPlayerKillDeathRatio, the lookup checks that come before the division also stay. A quick test should confirm a fractional result still comes back, for example 3 kills over 2 deaths gives 1.5. It should also confirm that zero deaths still returns 0. Other files in this same cleanup probably need a separate look.